When a beast that carries an element is caught into a stone and released again, it comes back with the right element. It does not glow straight away in that element's colour, though. A released Fire beast should light up with its Fire colour the moment it wakes, not some time later.

The current test saves a Spirit lox into a stone, releases it and after release checks only that ElementIn(back) returns Spirit. So it pins down that the element survives the round trip through the stone. It says nothing about the light. The element probably gets restored from the saved values after the creature has already set up its visuals, so the glow is probably not applied until something else refreshes it. I still need to look at where the element light is driven, and make sure the restore path updates it at once, rather than adding a delayed refresh or a polling fix.

The test should use a colour that is easy to recognise, so I'm switching it to Fire. I'll take the Light from the released creature's children. Right after release it should be enabled, and its colour should equal ElementMath.Colour(Fire) with alpha 1. Asserting straight after ReleaseCreature, with no extra frames, is what catches the delayed glow.